The boss test reaches the boss through a generic helper. It never checks that walking to the shop room's elevator and interacting with it actually leads to the boss. I want that route covered by a test, and the test should know where the shop's elevator sits without hard-coding a number that could drift.

Right now EconomyRoom.Build places the shop's elevator with RunFlowElevator.Build at a literal x of -16.5. No other code can learn that position except by repeating the number. The boss test is about to boot the game, jump to the shop with the GoToLevelShop cheat, and walk to the elevator with LobbyTests.Walk. If I pass -16.5 there as well, the test breaks silently whenever someone moves the elevator in the room layout. So I'll expose the x coordinate as a public constant on EconomyRoom, next to the room name and prices, and have both Build and the test read it. I'll keep the y and z at zero and leave the reward spawner and cooler positions as literals, because nothing outside needs them.

The test should check that interacting at that x loads a scene whose name is DeathAndBoss.BossRoom. The existing ending and lobby checks after that stay as they are.